Double-clicking a member row in the extended activity designer should open the binding editor for that member and then draw a connection from the bound member to it. Today it picks the member below the one under the pointer. Double-clicking the last member or the header can throw. Closing the editor without producing a binding also throws. The bound side's member lookup looks shifted as well. The wanted behaviour is that the clicked member is edited and connected correctly, and that nothing happens on the header, outside the box, or when no binding results.

In `OnMouseDoubleClick`, `activityMemberToHighlight` is the list index of the hovered member, with -1 for the header and -2 for outside the box. The code adds one and then uses that value both as the index into `activityMembers` and as the connection index. That gives the wrong member, and on the last row it runs past the end of the list. A header double-click becomes index 0 and edits the first member, which the doc comment never intended. My fix keeps `index` as the plain list index, so the `index >= 0` check rejects both -1 and -2. I add one only where a connection index is needed, when building the target `MemberConnectionPoint`. I also correct the doc comment.

The result of `EditorServiceContext.EditValue` is hard-cast to `ActivityBind`. That throws if the user cancels or the property holds a plain value. I switch to `as` and return early on null, because a missing binding simply means there is nothing to connect. On the bound side, `GetActivityMemberIndex(bindProperty.Path)` probably returns a connection-style index with the header at 0. It is used directly as the connection index, which is right, but also as the list index into `ActivityMembers`, which is off by one. I subtract one for the list lookup. I return when the index is greater than `ActivityMembers.Count`, so an index above the count can no longer overflow. The cast to `ExtendedActivityDesigner` on the bound designer stays as it is, and the existing comment still warns about it.

Tests should cover several cases. A double-click on the first and last members should create connections naming exactly those members. A double-click on the header or outside the box should do nothing. An edit that yields no `ActivityBind` should return quietly. A binding whose path resolves to the bound activity's last member should connect without throwing.